The bottom-bar UI component and many dialog and game-screen files import namespaces they never use, such as rendering, resources, sound, notifications and PathologicalGames. This clutters the headers, hides real dependencies and causes unused-using warnings. Prune them without changing any behaviour.

This file in the BottomBar namespace imports CrusadersGame.Display, CrusadersGame.Rendering, CrusadersGame.Resources, PathologicalGames, and several UnityGameEngine namespaces: Notifications, Rendering, Resources and Sound. Nothing in the body appears to reference types from them, and the same leftovers show up across the other bottom-bar components and dialogs. Sound and Resources recur most often, probably because these classes were copied from a common template. I'll keep only what the code actually uses: Defs, Dialogs, GameScreen, UIComponents, GamePad, System.Collections.Generic, UnityEngine, UnityGameEngine, Display, GamePad and Utilities.

The alternative is a global suppression of unused-using warnings, but that hides the noise rather than fixing it. The main risk is an extension method or a type that resolves only through one of the dropped namespaces, which can also happen through a using alias. Any such case would fail at compile time, so a full build is the real test. Runtime behaviour should not change, and existing UI tests should pass unchanged.